When adding a certificate to the Windows certificate store fails, the installer only logs the error and carries on. ImportCertToStoreAndBind then still binds the port to a certificate that never reached the store. The failure should stop the install instead of leaving the port bound to a missing certificate.

Right now addCertToStore builds the X509Certificate2 with PersistKeySet. It then opens an X509Store for the given storename and storelocation inside a try block. Any exception there is caught, logged through Log.Error with " addCertToStore: {EMessage}", and dropped. The comment above the block even says callers such as ImportCertToStoreAndBind go on to bind the port anyway. So the caller has no way to know the store write failed. The fix is to rethrow after logging. I keep the Log.Error call so the message stays in the install log, and I use a bare throw so the original exception and its stack trace carry through. The comment should change to say the failure is now thrown.

Other callers of addCertToStore probably expect it never to throw, so they still need a look. Some may want to catch the error and report it. A test should force the store open or add to fail. It should then check that the exception reaches ImportCertToStoreAndBind and that no port binding happens.